The WCF save handlers in the printer service still set error codes using the old `ErrorCode` member names. Database failures use `SQLEXCEPTION` and all other failures use `Exception`. The shared `ErrorCode` enum is being reorganised around new names, and the rest of the printer and food services are being moved to them at the same time. This file has to use the new names for the database and general-failure cases too, so that it keeps building against the reworked enum and reports errors the same way as its neighbours.

In three save methods, a database exception's catch block sets `boolReturn` false, copies the exception text into `message`, and sets `errorEr` to `ErrorCode.SQLEXCEPTION`. The following catch for any other `Exception` does the same with `ErrorCode.Exception`. In both cases `errmessage` gets the numeric value of `errorEr` through `((int)errorEr).ToStringEx()`. So clients read the exception text from `message` and the category code from `errmessage`.

The enum members these blocks use are being renamed across the codebase. Elsewhere `error_other` becomes `Error404`, `OP_Suc` becomes `Ok`, and the login errors become `LoginErrorN`. The matching names for this file are `DbError1` for the database branch and `Error404` for the general branch. I'm only swapping the member names and leaving the structure of each catch alone, so the database/other distinction and the use of `message` and `errmessage` stay the same. A wider refactor, such as pulling the repeated catch bodies into a helper, is tempting but not needed here. The stray double semicolon after `e.Message` is harmless, so I'm leaving it.

One edge case is numeric values. `errmessage` holds the integer cast, so if the new members don't keep the old values, clients that match on the number will see a change. I'll check the new enum definition before relying on that. It's also worth searching for any remaining `SQLEXCEPTION` or `Exception` member references elsewhere. A test should force each of the two failure paths in a save method and assert that `boolReturn` is false, `message` carries the exception text, and `errmessage` equals the integer of `DbError1` or `Error404` respectively.